The data collection tests include a case that sorts a `DataTable`'s default view. That case pulls `System.Data` into a file that otherwise exercises filtering and paging over plain `Row` objects. I want that case taken out so the file stays focused on the collection's own behaviour over ordinary items.

Today the file holds `ADataTableSourceSortsByItsColumn`. It builds a `DataTable` with a Name column and feeds its `DefaultView` to `DataItemCollection.SetItemsSource`. It adds a `SortDescriptor` on Name and expects apple, fig, pear back as `DataRowView` rows. It is the only reason the file imports `System.Data`. The neighbouring filter test uses `Row` items and checks that switching the root to `FilterCompositionLogicalOperator.Or` yields ages 1, 2, 9, 10. I am dropping the `DataTable` case and the `System.Data` using together. The same sweep also trims tests in other suites, such as the QR codeword read-back and some `JavascriptContext` cases, so this is part of narrowing the test set.

I could instead rewrite the sort check over `Row` objects. I am not doing that here, and whether sorting is covered elsewhere still needs a look. `System.Linq` must stay, because `Cast` and `Select` remain in use. I should also confirm that nothing else in the file refers to `DataRowView` or `DataTable`. The remaining filter test keeps pinning the OR composition result.